The exchange tests only cover parameters kept in the vertical tables (Parameters_STR, Parameters_INT, Parameters_DBL). Parameters kept in a data table made by the parameter storage build get no coverage. Neither does copying objects into a destination that already has folders, including a nested one. A full export/import or an object copy could therefore drop the value and comment of a data-table parameter, or fail while rebuilding folders, and no test would notice. The tests should show that such values and comments arrive intact, and that object copying still works when the destination has subfolders.

Today MakeObjects creates a category of its own, three parameter definitions (S_g, I_g, D_g) and a root R-g with its child C-g. It puts one value in each vertical table and attaches a file with a string file parameter to the child. Content turns all of that into sorted strings: name, parent and UID; name, parameter, value and comment; name and file with its parameters. The whole-database round trip compares A against B and expects exactly 6 rows. Nothing here touches a parameter stored in a data table.

Data-table parameters take a different path through the exchange. Their table must exist in the destination before values can land in it. From what I can tell, the export side has to know about the mapping tables so it can link references. Object copying now passes a storage-build factory into the import so these tables get made. Folder rebuilding also changes: it already runs in the import's transaction and now switches to the destination's connection, so it is worth testing against a destination with a nested folder. I want the tests to cover all of this.

To get a data table in the fixture I add a fourth definition, H_g, of integer type. I then run a ParameterStorageBuild with ParamTableName "t26_" + g and paramDefIds holding H_g's id, the same way the change-log test's MakeObject does. I name the table per g so parallel groups don't collide. I write the value and comment through spSetObjectParameterValueByName and spSetObjectParameterComment rather than a raw INSERT. The columns are H_g, H_g#COMMENT and H_g#DEFINED, and going through the procedures keeps the test independent of that layout. Only the root gets the value, so the child shows that objects without a value produce nothing.

Reading it back in Content is the awkward part, because the table name is only known through ParamTables and plain SQL cannot join a dynamic name. I use a lateral query_to_xml over a statement built with format. %I quotes the value, comment and table identifiers, %L quotes the separator, and the defined flag goes in the WHERE clause. An xpath call then pulls out v. concat_ws gives "7 h", so the row reads "R-g.H_g=7 h". I restrict the parameter to H_ of the tag and drop NULLs so the child and unrelated parameters are skipped. The arguments are positional, so @h and @n must sit between @b and @c, matching the order of the question marks. The full round trip then expects 7 rows instead of 6.

For the copy test I create folder F-g in B and subfolder G-g under it, with an empty filter list, before calling ImportObjects. I assert that the subfolder's catalog is non-null so a failed setup can't pass silently. The content check after the copy stays as it is: it strips only the file parameter text, and the data-table row should match A exactly because B gets its own table from the import. The copied-from groups other and third also create their own t26_ tables, which the per-tag filter keeps out of the comparison.

The tests should pin down three things. The data-table value and its comment survive both a whole-database exchange and an object copy. The row count rises to 7. Copying into a database with nested folders still succeeds and produces the same content as the source.